The column-parameters panel code has accumulated dead code. Several places assign a local string that is never read. One event handler has an output-mode branch that computes a value and then discards it. The tooltips that show the allowed minimum and maximum for dwell and injection volume round-trip each bound through a single-precision conversion before formatting it. This clutters the code, likely produces unused-variable warnings, and makes the tooltip formatting harder to reason about. I want this tidied up without changing what gets written to the XML or when the data-modified event fires. The tooltips should still show the correct bounds.

In the XML writer, each WriteElementString call for ColumnLength, ColumnDiameter, ParticleSize, InjectionVolume and DwellVolume assigns the result of LocalDecimalString to a local `s` that nothing reads. I can pass the call directly and drop the declaration. The written values and the visibility checks that decide whether InjectionVolume and DwellVolume are included stay exactly as they are. In columnLength_SelectedValueChanged, the OutputMode branch only does Convert.ToString on SelectedValue into an unused local. That is probably free of side effects, so inverting the condition to `!OutputMode` and keeping only the existing else body preserves behaviour. OnDataModified is still raised only outside output mode.

The tooltip code formats Minimum and Maximum through Convert.ToSingle with DallenorResources.NumericFormat. The formatting itself then happens in string.Format with the current culture, so the provider passed to the conversion probably has little effect. Passing the bounds straight to string.Format removes the float step. Minimum and Maximum are probably decimal, as on a numeric up-down control. If so, the displayed text could differ slightly: decimal keeps its scale, so a bound stored as 5.0 may now show the trailing zero. It also avoids any float rounding in the text. I'll check that the Tag_DwellVolume and Tag_InjectionVolume resource strings use plain placeholders, so the output stays acceptable.

The sibling panel carries the same patterns, and I'll treat it the same way. Its injection and dwell tooltips, including the Tag_UPLCDwellVolume ones, lose the float conversion. The MaxPressure read loses its temporary `s`, with the parse kept inside the existing try so a missing or unparsable element still leaves pressure at 0. The misspelled columnPaticlemm becomes columnParticleUm. Tests should pin three things: the written HPLC element is identical for visible and hidden volume fields, OnDataModified fires on column-length change only when not in output mode, and the tooltips contain the control's actual bounds.